Each database test currently runs the full schema migration itself on the fresh test database. That repeats the same setup many times and ties every test directly to the migration entry point. Test setup should go through one shared helper of the test database instead, so it is consistent and can be changed or sped up in one place.

Today the test in this file, like many others, opens a `TestDatenbank` and then calls `SchemaMigration.Oeffnen()` to bring the empty database up to the current schema before inserting rows into tables such as `Tab_Projekt`, `energy_carrier` and `energy_project_settings`. The same line appears across a long series of test classes. Because of that, any change to how tests prepare their schema means touching every file, probably including some, like the sorption drive tests, that only need the finished schema and nothing special about the migration.

I want each test to call a single static helper on `TestDatenbank` (`Migrieren`) and leave the decision of how the schema gets built to that helper. It probably still ends in the same migration, and maybe later it can reuse a prepared state. Tests that then drop and recreate tables, like the step-305 one, must still get a fully migrated database first. The existing assertions on the checks reported against the mask record should still pass unchanged. That confirms the helper leaves the same schema behind.